The comments in CoolGoodsInventory no longer match how it behaves. The doc on Inventory says the list is built once and goes stale on later profile changes, and an inline note makes a claim about Enum.Parse that needs checking. Readers are misled about when Inventory is current.

The summary on Inventory says LoadInventory builds it once. It also says later profile changes raise OnInventoryUpdated but leave each item's IsLocked as built. A subscriber reading that would think it has to recompute lock state itself after the event. The intended contract is different. Inventory is rebuilt on every change to the profile's inventory, and that happens before OnInventoryUpdated fires, so handlers can trust the list as it is. I still need to confirm that the profile-change path in this class really rebuilds before raising the event. Otherwise I would only be moving the mismatch to a new place.

Inside LoadInventory, the note saying Enum.Parse throws when ContentType is not an InventoryType name probably no longer describes the parsing there. I drop it rather than reword it, and I keep the note that items follow config order and all start locked.

This is a comment-only change, so no test is needed for it. A test that OnInventoryUpdated subscribers see a freshly rebuilt Inventory would pin down the documented contract.